When a mail is shown after one that had money or role attachments, but it has none itself, the old attachment entries stay on screen in the mail detail view. Attachments from a previous mail should be cleared so each mail shows only its own rewards.

In UIMailInfo, the money block runs only when mailInfo.dictMoney.Count is above zero and prbMoney is set. The role block uses the same gate with dictRoles and prbRole. Both blocks probably rebuild their items under grdParent and hide or recycle the existing ones held in curMoney and curRoles. The catch is that when the new mail has no money or no roles, the block is skipped entirely. The leftover entries from the previous mail are therefore never cleaned up and stay visible.

I will keep each block's logic as it is and widen its entry condition with an OR on curMoney.Count > 0 and curRoles.Count > 0, so the block still runs when there is old state to clear. I am not adding a separate clearing branch. I still need to check that the body handles a count of zero, for example that its loops over resTypes and roles do nothing while its cleanup still runs. I also need to check what it does when the prefab is null but current items exist. A test should show a mail with attachments, then one without, and assert that no attachment items remain visible.